The environment themes (Cosmic, Inferno, Glacier) get some of their background colour channels and the Inferno particle count from gameplay constants that have nothing to do with visuals, such as the danger-zone duration. If someone tunes the danger zone, the wind dust, or the latency history length, the backgrounds shift colour or the fire effect changes density without warning. Each theme's colours and particle counts should be fixed values of their own, so that gameplay tuning never changes how a theme looks.

Right now the NeutralEnv, FireEnv and IceEnv profiles build their BgTop and BgBottom colours partly from `(byte)DangerZoneSeconds` and `(byte)WindDustCount`, and FireEnv sets ParticleCount to `LatencyHistorySize`. These are probably numbers that happened to match the wanted channel values, so someone reused the names as shorthand. The result ties the visuals to gameplay and diagnostics settings. Changing one of those constants would silently recolour the Cosmic, Inferno and Glacier gradients or change the Inferno particle density. The byte casts also wrap quietly if a constant ever goes past 255.

My fix is to write the literal values straight into each profile: 10, 7, 16 for the Cosmic top and bottom, 26, 10, 5 for the Inferno top, 10, 25, 41 for the Glacier top, and 30 Inferno particles. The other channels in these profiles are already plain literals, so this matches the code around them. I don't want a new shared "ten" constant, because that would bring back the same false link under another name. Before I settle this I still need to check that the constants currently hold exactly 10, 25 and 30, so the themes look the same today. The leaderboard trim has the same misuse of DangerZoneSeconds as its size limit, and it becomes a plain 10 as well.

A test should check that each profile's BgTop, BgBottom and ParticleCount equal the expected fixed values. It should also check that changing DangerZoneSeconds, WindDustCount or LatencyHistorySize changes none of them, and that the leaderboard still keeps its top 10 entries.